The method that loads the region (city) list in the registration screen is named TempDataEN, which says nothing about what it does and reads like a leftover placeholder. The same name appears in the order screen. I want it named for what it actually does, consistently across screens, so the code is easier to read and maintain.

In the registration view, TempDataEN is a private async void method. It fetches the regions, and it is called without being awaited right after getLocation when the registration panel is shown. The nearby comment also names it. Nothing about the method's behaviour is wrong; only the name is misleading. "Temp" and "EN" suggest temporary English data, when it really loads the city or region list. I am going with getCitysData. It keeps the lower-camel style of getLocation and getLoc in the same class rather than switching to a different convention just for this method.

The rename is purely mechanical: the declaration, the call site, and the comment that mentions it. The order view has its own private method with the same name and the same role, so I rename it there too, including its call and comment, to keep the two screens consistent. Since both methods are private, there are probably no outside callers, but a project-wide search for TempDataEN is still worth doing. While I am in this area, I will also rename the unclear local serisla in the login view model to result. A test only needs to confirm that everything builds and that the region list still loads on both screens.